The fact class in the inference engine's facts unit does not build against the rest of the library as it stands. It relies on members and names the surrounding code does not provide the way it expects. Its error paths hand resource identifiers to exception constructors instead of the message text. Callers also cannot create a fact from a template alone. I want the class to compile, raise readable messages when a template is missing, differs or lacks a slot, and accept a template-only construction. Facts are the core data of the engine, so nothing downstream works until this does.

The fact class is a partial class. Its methods use FValues, FTemplate, FID, FTag and a Disposed_ flag throughout. FValues is assigned in the constructor and cleared when one fact is assigned from another, and FTemplate sits behind Template. This part of the class does not declare any of them. The template class beside it now declares its backing fields directly as internal. I'll follow the same pattern here so the fields exist where the methods use them and other classes in the unit can still reach them. AssignTo is a protected internal override, but SolriRio.Common.ICloneable expects a public AssignTo. An explicit interface member that forwards to the protected override covers this, and the template class uses the same approach.

The error paths are the part that matters to users. Every throw except the invalid-value one passes IEConsts.SNoTemplate, SFactTemplatesDifferent or SInvalidSlotName straight into EIEException or ERSException.CreateFmt. Those constants are probably resource identifiers, not message text. I'll load each one through Borland.Delphi.Units.System.LoadResString with the IEConsts type, as the template class now does for SBadSlotType, SBadSlotName and the multislot messages. The formatted messages then get a real format string to fill with the template names or the slot name. CreateFmt also needs the exception's metaclass. The code currently casts to ERSException.ExceptionClass from EIEException.ErrorKind.Instance. Elsewhere the metaclass is reached as EIEException.g.mo, so I'll cast to ERSException.MetaClass from that. I could have added aliases under the old names, but that would leave two ways to name one thing. Matching what the sibling class already uses is cleaner.

Two smaller naming issues remain. The copying constructor reads source values through the indexer on Value. The interface it reads through probably exposes that read as get_Item, so I'll call it directly. In the dynamic type check, a textual value can be turned into a fuzzy set by name. That range currently starts at TIEType.dtSymbol, but the enum's first textual member is probably dtAtom. The range should run from dtAtom to dtString so atoms and strings both qualify, as the check intends.

For construction, there are already two constructors: one taking a concrete TFactTemplate plus a fact, and one taking IFactTemplate plus a fact. I'll add a template-only constructor that chains to the latter with a null fact. That only works if the copying branch skips the copy when the source fact is null. The loop over EOT and Next would fail on null, so I need to confirm that guard exists. The constructor comment says FID starts at -1, and the new path should keep that. The nested Factory sets its parent from TFactPersistent.FactPersistentMeta.Instance, and the template's metaclass carries its own static. So Factory gets a static Instance too, and whatever fills it at class initialization still needs a look.

Edge cases are in the error paths. Assigning between facts where either side has no template must raise the no-template message. Assigning between facts with two different template objects must name both templates. Reading or writing a slot name the template lacks must name that slot. With tcDynamic set, an integer going into a float slot converts. An atom or string going into a fuzzy slot is looked up by set name. Anything else raises the slot's invalid-value string.

Tests should cover each of these. The message text must contain the loaded wording and the substituted names, not a bare identifier. A fact built from a template alone must start empty with ID -1. The first read of a slot must return a clone of the template default, not the default itself. An atom written to a fuzzy slot under dynamic checking must come back as the matching fuzzy set.